Converting this object to its JSON string fails when the custom serializer options carry no type-info resolver, which probably happens wherever reflection-based serialization is not on by default. The conversion should return the JSON text as before, with the relaxed escaping kept, so callers and tests can rely on it.

The method wraps the instance with JsonValue.Create(this) and calls ToJsonString with a fresh JsonSerializerOptions that sets only Encoder to JavaScriptEncoder.UnsafeRelaxedJsonEscaping. Serializing an arbitrary CLR object through a JsonValue needs type metadata. When the options name no TypeInfoResolver, the serializer probably falls back to reflection only if that is on by default for the build. Otherwise it throws instead of writing the object. That is likely why this path breaks when the AppsCommon code is exercised in the new tests.

I'll set TypeInfoResolver to a new DefaultJsonTypeInfoResolver in the same options, which needs the System.Text.Json.Serialization.Metadata using. A source-generated context would also work, but it means declaring a context and attributes for this type and anything it reaches. The reflection resolver keeps the current shape of the output with a one-line change. The encoder setting stays, so non-ASCII text still comes out unescaped. A test should call this method on a populated instance and check that it returns valid JSON without throwing. It should also check that a non-ASCII value, such as an Arabic title, appears literally rather than as \u escapes.